The code that remembers which device family is active (TH, AHU or FH) stores it as a bare number: 0, 1 or 2, with 3 meaning no tool is chosen. Every screen that branches on it repeats these numbers: schema generate, save and print, the title reset, the EEPROM readers, the grid layout and the debug tables. Nothing ties a number to its family, so a mistyped value goes unnoticed and the code is hard to follow. I want every check and assignment to name the family it means, with behaviour exactly as it is today.

Right now this form decides everything by comparing Glob_var.app_evolution_tool_corrente against 0, 1 and 2. The generate handler picks a schema form and bitmap from the TH hardware combo, the AHU regulation combo or the first FH configuration combo. The save and print handlers repeat that choice to find the same form. Reset_config_and_tool sets the MDI title from label_TH, label_AH or label_FH, and then sets it again after the reset so a leftover "*" disappears. The meaning of each number lives only in comments such as "The current device type (0, 1 or 2)". Save and print are correct only if they branch the same way as generate, so all three must agree on what each number means.

The problem is not a wrong result. The numbers carry no names, and the same triple is copied across many files. The selection handlers assign 0, 1 and 2. A guard elsewhere tests != 3 for "no tool". The EEPROM readers, the grid filler, the unit-code builder and the debug tables all branch on the same values. If one site used 2 where it meant AHU, the compiler would not catch it, and a reader would have to remember the mapping to spot the mistake.

I'll add named constants for the three families and for the undefined state, and use them at every comparison and assignment. An enum looks tidier, but the field is probably a plain numeric type that other code compares and may store. Turning it into an enum would mean changing that field and adding casts wherever a raw number goes in or out, and that reaches further than a readability fix should. Constants with the same values leave the field and its storage as they are. The change is purely textual, and I can check it site by site.

The values have to stay exactly 0, 1, 2 and 3. A comment in the selection code says these codes match Load_default_simul_variables and avvio_app_default, and those still need a look so they use the same names and don't keep literals that could drift. The != 3 guard must become a comparison against the undefined constant, not against any family. Odd cases inside the branches stay as they are: the FH generate branch draws a schema only for indexes 2 and 4, while save and print map every index from 0 to 4 to a form. I keep that mismatch as it is and only rename the family tests around it.

Besides this form, the same substitution goes into the EEPROM read paths, the grid population, the version and parameter check, the unit-code prefix, the analog-input and debug-table setup, and the three selection handlers that set the value. I'll search the whole project for comparisons and assignments on app_evolution_tool_corrente, so no literal is left in one place while its partner uses a name. The else fallbacks, such as the analog-input default, keep their current behaviour.

A test should pin the constants to 0 for TH, 1 for AHU, 2 for FH and 3 for undefined, so a later renumbering fails loudly. For each family it should also check that the selection handler sets the value that the generate, save, print and title code recognise. One example is choosing AHU and expecting the MDI title to come from label_AH.